The colocalisation quantification has no coverage in the LASLife test suite. Nothing checks what a user without the VispMorphoPlus licence sees when choosing a quantify tool. Nothing checks that colocalisation, once it is the active type, actually produces results. We want a test for both. Without the licence, the selector should list colocalisation marked "NO LICENSE" and refuse it with a message. With colocalisation active, the statistics page should be visible and two perfectly correlated channels should give the expected correlation and per-channel means. This feature is licence-gated and easy to break unnoticed, which is why the coverage matters.

The existing tests in this class drive the application through m_App.Run and m_App.Pump. They build synthetic images with ProcessTools.NewImage and read values back from result tables with Entry. Intensity quantification is covered this way, but colocalisation is not. I want one test that covers both the gated entry point in the quantify tool selection and the computation behind it.

The first half works on the unlicensed UI. I find the ModuleQuantifyToolSelection under the registered "TabPageQuantifyTools" control. The combo box is the private field m_ComboBoxQuantifyToolSelection, so I reach it by reflection. I assert that its items are exactly "Intensity" and "Colocalization  NO LICENSE", including the double space, and then select index 1. The refusal is reported through a message, so I pump until m_App.Messages contains "No License for Colocalization!". Inside the next Run I also assert that the quantification type on QuanificationLogic is still eIntensity. That shows the selection really did not take.

The second half exercises the colocalisation logic directly. I set QuantifyEntries.QuantificationType to eColocalization and call SubjectManager.Update. Then I locate ModuleRepositoryQuantifyColocStatistics under "TabControlQuantifyMain". I select its tab the way a click would, through the parent TabControl and TabPage, and assert that the page is visible. That checks the main tab control offers the colocalisation statistics page for this type.

For data, I use a 10 by 8 image with two channels. Channel 0 is 20x+10 and channel 1 is 10x+5. Both are linear in x with a positive slope, so Pearson's correlation is 1. Over x from 0 to 9 the means are 100 and 50. Results are computed asynchronously, so I add a small helper, Coloc. It pumps until some QuantificationResults in ColocalizationResults yields a ResultObject with the wanted Name whose Object is an ITable, and then returns it. I read "Pearson's Correlation" from the "Colocalization" table and "Mean Intensity Image" from the "Channel 1" and "Channel 2" tables. I assert the correlation equals 1 exactly. If Entry does not round, floating error could make that flaky, so the comparison probably needs a look if it fails. The means are whole numbers and should come out exact.

One edge case is leaving state behind. The quantification type lives on a singleton, and later tests assume intensity. So I put the colocalisation part in a try with a finally that sets eIntensity back and calls SubjectManager.Update, even when an assertion fails. The test ends, like its neighbours, by asserting that ProcessTools.TakeErrors returns an empty string.

Nothing outside this test file needs to change. If the gate message, the item text or the private field name changes later, this test will catch it.